After a run that sets a new high score, the results screen keeps showing the "new highscore" label on later runs that do not beat the record. Those runs should go back to showing the normal distance-to-best-record label. Otherwise the summary misleads the player about their result.

OnEnable in ScoresResume has two branches. When the player falls short of the record, it colours toBestRecord and toBestRecordValue and shows the remaining distance. When the player beats it, it turns them yellow, shows the distance run, and calls toBestRecord.SetKey("NEW_HIGHSCORE"). Nothing ever sets the key back. The component is re-enabled for each run rather than rebuilt, so after one record the label stays stuck on "NEW_HIGHSCORE". The colour does not have this problem because each branch sets it again.

I'll remember the label's original key in a field the first time the record branch replaces it, reading it with GetKey. In the normal branch I'll restore that key if one is saved. Hardcoding the original key name here would copy a value already set on the label, so reading it back is the better choice. The null check on first capture matters. Without it, two record runs in a row would save "NEW_HIGHSCORE" as the original key. A test should cover record, then non-record, and record, record, non-record, checking the key each time.